When a disclaimer request gets signed, the mobile push notification sometimes uses the wrong template. On the first signature, on an approval or on a rejection, the disclaimer notification can go out with the generic "next notification" template and not the disclaimer-specific one. The regular notification can also end up with a disclaimer template it should never carry. Separately, the disclaimer mailing list and the collected user ids seem to carry over between signature saves. Each save should start clean, and each notification should carry the template meant for it.

In the disclaimer branch, both firebaseNotification and firebaseNotificationDisclaimer start with nextNotification as their template. The branches for NextUserId == 0, Approved, and NotApprove then pick the disclaimer templates DisclaimerRequestFirstSignCreated, DisclaimerRequestSignApprove and DisclaimerRequestSignRejected. But they write them into firebaseNotification. Meanwhile GetNotificationFieldForRequest and the FirebaseRequestDataModel are built from firebaseNotificationDisclaimer, which still holds the old nextNotification value. So the disclaimer push is built from the wrong template, and the general notification is overwritten with a disclaimer code. The fix is to point those three assignments at firebaseNotificationDisclaimer and keep the chained update of nextNotification, since later code may read it. I am not going to restructure the branch. Whatever later reads nextNotification probably still needs a look to confirm it expects the disclaimer code.

At the top of the save path's try block, disclaimerMailingList and userIdz are used without being reset. They look like fields, so data from an earlier request could leak into the next one's mail recipients or notified users. I'll assign a fresh List<EmployeeModel> and List<int> before validateSaveSignature runs. That way every save starts empty, including saves that fail validation.

A test should sign a disclaimer request three ways: as the first signer, as an approval, and as a rejection. For each, it should assert that firebaseNotificationDisclaimer.NotificationTemplateCode matches the expected disclaimer template. A second test should run two saves in a row and check that the second save's mailing list has none of the first save's recipients.